The player control code has no way to switch the main camera off while a full-screen UI covers the world, and no way to switch it back on afterwards. It also cannot hand the view over to the battle camera when a battle scene places its P_Dummy rig. As things stand, the old rig's cached objects and zoom linger into the new battle. The camera shake, which looks for the main camera, may not find the battle camera. Other cameras tagged as the main camera keep rendering alongside it.

PlayerControlManager caches several rig objects lazily: ms_PDummy, ms_CamDummy, ms_SkillLayerCamera, ms_ZoomCamera. The CamDummy getter fills its cache once and returns it after that. When a battle scene places a fresh P_Dummy, those caches still point at the previous rig's objects, which may be destroyed. So my first step is to null all four so the getters search again, then tag the BattleCamera object "MainCamera" so that Camera.main, which the shake uses, resolves to it. Tagging by itself does not stop other tagged cameras from rendering. For CameraMode.Battle I therefore walk Camera.allCameras and disable every other camera tagged MainCamera. Then I retag, activate and enable the battle camera. If BattleCamera is null I return without touching anything, rather than leaving the scene with no camera on.

Turning the main camera off has a trap. Camera.main only returns enabled cameras, so once it is disabled it can't be found again to turn it back on. I keep the last one found in ms_MainCamera. SetMainCameraEnable refreshes that reference whenever Camera.main is non-null, and then sets enabled on the cached camera. The enable call can then still reach the camera after a disable. The cached camera can go stale after a scene change, but Unity's null check on a destroyed object skips it. A later Camera.main result replaces it.

The callers, probably the full-screen popups and the battle setup, still need to be wired to these methods. Tests should cover three things: disable followed by enable restores the same camera; after InitBattleCamera, Camera.main is the battle camera; and ChangeCamera(Battle) leaves exactly one enabled MainCamera.